Logging in fails for users whose password contains characters such as &, + or %, because the password corrupts the request sent to the server. Also, when the server answers that an update is required, the update download link given back is cut off at the wrong point. Both should work.

The logon method builds the query string by putting user.password straight after "&psw=". Any reserved character in the password changes how the server parses the query. An & starts a new parameter, a + turns into a space, and a % begins an escape. So a correct password comes back as "nologin". DAL.WebService.UrlEncode already exists and other parameters already go through it. I'll pass the password through it here, and in every other BLL call that sends the password: uuid logon, the card fetches, download, sendbox, save, upload, map and change-password (both old and new passwords). Otherwise logon would succeed but later calls would fail for the same users.

The "-10" branch calls Substring(IndexOf("http"), IndexOf("cab")-1). The second argument of Substring is a length, not an end position, so the returned URL is wrong. It can also throw when the prefix before "http" is long. The length should be IndexOf("cab") + 3 - IndexOf("http"), so the URL ends just after "cab". Tests should check a password containing &, + and %, and check that a "-10" response returns exactly the text from "http" through "cab".